In ListModels, the local that holds how many model records get fetched and reported is named `num`. That name says nothing about what the value means. It should have a descriptive name so the method reads clearly, and its behaviour and log message must stay exactly the same.

ListModels gets the total model record count through SqlHelper.GetModelRecordCount. It sets a local `num` to 20 and passes it to SqlHelper.GetModelRecordsInfo. It then puts the same value into the Russian log message, which reports the total and how many records the details cover, and logs it with this.Log. The value is used in two places, as the fetch limit and as the number shown in the text, and the name `num` hides that it is a record count. I'll rename it to `recordCount`. Turning it into a class constant would be a bigger change than a readability fix calls for, since nothing else uses it.

Only this local and its two uses change. The value 20, the call arguments and the interpolated message text all stay as they are. `modelRecordCount` is already a separate local with a similar name, so the two need to stay visibly distinct when read. A test, if one exists, only needs to check that the logged message is unchanged.